The high-grade recruitment draw page, reached from the tavern, has no test coverage. Its draw flow could break without anyone noticing: the free draw, the spinning reel, the result card, the switch to paying in gold, the ten-draw that reveals heroes one at a time, and the handling of too little gold. Add one end-to-end test that opens the page from the main page and drives each of these paths against canned server replies. It should check what the player sees and what ends up in the user's hero and luck data.

The tavern tests already open the hire page, but tapping the fourth card leads to the "dHirePage" page, which the test scene does not build. To exercise it, I register "dHirePage:DhirePage" alongside the other pages in Scenes. The draw result appears through UIManager's highGradeCardEffect. My test waits for that object to become active, so the scene must create it inactive. Otherwise the wait would pass at once, before anything was drawn.

The reel is the awkward part. DhirePage moves its thirty cards using speed and slowSpeed, which come from inspector values the project files do not give. I set them to 4200 and 700. With those, one loop of the reel takes about a second and the drawn card lands within a few seconds. The results strip under displayAreaTrans probably needs the same scroll-view wrapping that other scrolled areas get, so I apply InScrollView to it. I also look up each reel card's five star children, probably so they exist before the page tries to light them by grade. That is worth a check when I run it.

Because the stopping time depends on those speeds, I won't count a fixed number of frames for the reel. Each draw polls with RunUntil on card.activeSelf, up to 600 steps. Closing the card and returning to the page still uses short fixed Engine.Step calls, as the other tests do.

The test starts on the main page and opens the hire page from it. Card 3's free label should read "1". Once dHirePage is open, the single-draw button should show the vip marker, and labels[1] should read "3600". For the first draw, I give the server a reel of two heroes and a result_hero of id 110 with hero_id 5. I expect several things: the dHire request carries isfree, and the card names Zhuge Liang. Hero 110 should be in GlobalData.UserHeroList, and the grade 4 hire record should have luck_value 3. The reply's userinfo marks the free recruit as used (free_recruit_is_get set to 1), so after the card is closed, the button should show gold and labels[0] should read "400". The strip should also gain a child named "110". That is the edge I most want to pin down: the free draw is spent, and the price has to change.

Next comes the many draw on buttons[3], with a herolist of two. The request should carry iscontinue. The card should first show Liu Bei, then, after a click on its Background, Zhuge Liang. Hero 112 should then be stored. This checks that each hero in the list is revealed in turn, not just the last one.

Last, a reply of sync_error 4 to another many draw should bring up the localized Tip_box_message_28 in SmallUI. It should also leave the last page tag back at the tavern's hirePage. The canned userinfo and reel are shared as constants, so each reply only spells out what differs between draws.